Every caller of IFolder.AddDocument has to pass the save flag, even when it only wants the document placed in the folder. Callers such as the copy-paster save the document themselves afterwards. Adding a document without saving should be the default, so those callers can leave the flag out.

Today AddDocument, both on the IFolder interface and in this implementing class, takes `save` as a required bool. All the other parameters after it already have defaults: no structure-changed, save events raised, added notification raised, and the document counted as added by the user. The method puts the document into the folder before any save or event. So a caller that saves later, like the copy-paster, still has to spell out `false`. I'll give `save` a default of false in the interface and in the implementation, so a call site that omits it behaves as if it had passed false. I'll also extend the interface doc comment to say that without save the document is only added.

Existing calls that pass the flag keep compiling and behave as before, so only the new omitted-argument case needs a check. Other implementers of IFolder probably need the same default. Otherwise a call made through the concrete type would not match the interface, so they still need a look. A test should call AddDocument with only the document and check two things: the document is in the folder, and no save happens. It should also check that the added notification is still raised by default.